The overrun movement code in PlayerAIAttack uses names that say nothing, which makes the Bézier position logic hard to follow. The loop over path sections uses a counter called "secondCnt", which sounds like a count of seconds. The curve parameter is called "clled", and in the move setup a boolean called "type" holds whether the cast motion is used. These should have names that say what they hold. Behaviour must stay exactly the same.

In the overrun update, the code takes the travelled distance (fTotalDist times fRate) and walks the twenty entries of listSection, adding up section lengths. When the running sum reaches or passes the target, it turns the section index and the fraction of that section into a curve parameter between 0 and 1. That parameter then weights overrunStartPos, stOverrun.vMid and stOverrun.vDst in a quadratic Bézier. The loop counter is "secondCnt", although it is an index into the sections. The parameter is "clled", which is unclear. I'll rename them to sectionIdx and curveRate. Elsewhere in the same partial class, the result of IsUseCastMotion() is stored in "type" and later passed to SetLinearMove, so that becomes useCastMotion.

This is a pure rename. The loop bound of 20, the divisions by 20.0f, the default of 1.0f when no section matches, the break, the fPrevDist bookkeeping and the Org/Mid/End weights all stay exactly as they are. Each rename is local to its method, so I have to replace every use inside it: the accumulation, the parameter expression, the three Bézier terms, and the later SetLinearMove call. A leftover old name would simply fail to compile. I won't add any fix for a zero-length section or other edge cases here, because that would change behaviour under cover of a cleanup. To verify, the existing overrun and linear-move paths should give the same positions as before, including at fRate of 0 and 1 and when the distance runs past the last section.